In online games, a kart tagged as a collide object that drives onto a jump pad should not break the pad. It has no multiplayer game attached, and it must not disturb the local player's jump or score. The end of an online round also needs tests: the winner announcement, the achievement for a win, and a separate achievement for scoring 30 coins in a round.

NetworkJumpInteraction accepts any collider tagged Player, DriveToObject or CollideObject. It then passes col.GetComponent<MultiplayerGame>() straight into HandleInteractionScore. For a kart tagged CollideObject that lookup is null, so the score handler gets a null game. I am guarding the call so it only runs when the collider has a MultiplayerGame. I am not narrowing the tag check, because the pad's other reactions to karts should stay. In OnlineTests I send OnTriggerEnter from an actionable Kart with CollideObject to the pad before the existing rival check. Reaching the fall-speed assertion that follows then shows the kart trigger did not throw.

For the round end, the test now runs to 179 seconds and asserts the winner text starts with PhotonNetwork.player.NickName. After a further 2.5-second step it expects "Rex wins with 10 points!" and exactly one ACHIEVEMENT_ID_101 log. A second round follows: reset the idle timer, award 30 coins through ShowScore, and run 181 seconds. Then ACHIEVEMENT_ID_107 must be logged once and ACHIEVEMENT_ID_101 must still be logged only once, so winning achievements are not reported again across rounds.